In the grab-parking info panel, the "my ad" table gains extra rows each time the tab is refreshed, because new empty cells keep being appended on top of existing ones. Refreshing should reuse the existing rows so the table always shows the expected fixed set of cells.

The filler loop runs `i` up to 10 and, on every pass, calls `NGUITools.AddChild` on `tableMyAd` with `cellMyAd_ParkTemplate`. The old comment admits this: it adds new children even when hidden ones are already there. So each refresh appends fresh empty cells after whatever children the table already holds, and the table keeps growing. The intent, per the surrounding comment, is a fixed set of filled cells followed by empty ones.

I want index `i` to map onto the table's existing children. If `i` is below `tableMyAd.transform.childCount`, I take `GetChild(i)` and only call `AddChild` when the table is too short. The per-cell work stays the same: `Info` is set to null and the cell is activated. That matters because a reused child may still hold stale data or be hidden. I'm assuming the earlier filled cells also map by index to the first children. That, and whether surplus children beyond 10 ever need hiding, still needs a look. A test should refresh the tab several times and check that the child count stays stable.